The generated tendering controller files carry `using` directives that nothing in them references. They add noise, hide real dependencies, and can cause ambiguous type names. The files should import only the namespaces they actually use, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.Enumerations, Fenlalio.CommonLibrary.Security, Fenlalio.CommonLibrary.WebCommunication and Fenlalio.CommonLibrary.MvcLib.MetaModels.Base. As far as I can tell, nothing in the file resolves a type from them. It is part of a sweep across the generated tendering controllers to trim imports down to what each file needs, so that the dependency list is honest. I am cleaning up the directives only. A global suppression or a project-wide rule would hide the problem, not fix it. The other usings stay as they are: MvcLib, the Expressions and ViewElements namespaces, and the Tendering.Models namespaces.

The risk is a type or extension method that is only reachable through one of these namespaces. Extension methods are easy to miss, so I still need to check for that. Ambiguity can also go the other way. In a sibling file I have to fully qualify TenderingServiceClient because of the namespaces it imports. A clean build of the project is the real test, and behaviour must not change.